When a user presses Cancel while an error report is being saved, savers that have already started copying keep going. When they finish, the report is still built as if nothing had been cancelled. Cancel should really stop the save: no report should be produced from that run, and the user should not get output they asked to abandon.

Today Cancel calls CancelAsync on each BackgroundWorker in this.workers. That only sets CancellationPending, so a saver that has already passed its check runs to the end. Its completion handler, SaveWorkerCompleted, removes the worker and looks only at e.Cancelled. For a worker that finished normally, e.Cancelled is false, so its result is taken as a BaseDiagnosticSource and processed. That probably lets the report be made even though the user cancelled. Interrupting a file copy mid-way is probably awkward and unreliable, so I am not going to try to stop those savers harder.

Instead I want a view-model field that records that the user cancelled this save. Cancel sets it, and the completion handler skips the result when either e.Cancelled or the field is true. The field has to be reset to false where a save starts, next to IsWorkInProgress = true. Otherwise a second save after a cancelled one would throw away all of its results. I still need to check that the rest of SaveWorkerCompleted, such as clearing IsWorkInProgress when the last worker finishes, still runs on the cancelled path. A test should cancel while a saver is copying, let it finish, and confirm no report is made. It should then start a fresh save and confirm that one completes normally.